Two problems show up in the weapon attack lines. If a weapon's attack count is already a fraction such as "5/4" and it sits in a "***" slot that should earn extra attacks with level, the character's stats fail to compute and an error comes up. The extra attacks should still be added while the rounds part is kept, so two extra on "5/4" reads "13/4". Also, the "NonProficient" tag is stuck straight onto the preceding text ("56%NonProficient") and needs a separating space.

In the "***" branch, g is the slot index minus 4 and z is floor((level − g) / 4). The code then does e = double.Parse(e) + z. That works for a plain count. But e can hold a per-rounds fraction like "5/4", and then double.Parse throws. The catch takes over, so the character gets no stats and an error instead. The fix I want keeps the fraction's meaning. "a/b" means a attacks over b rounds, so adding z attacks per round means adding z·b to the numerator and keeping b: "5/4" plus 2 becomes "13/4". I branch on whether e contains "/", split on it and rebuild the string from the new numerator and the original denominator text. The non-fraction path stays exactly as it is, including treating an empty e as 0. When z is 0 the fraction comes back unchanged in value. A test should force this path. A bow in a "***" slot whose attack entries are blanked would probably end up with a fraction, and the stats line should begin with "Att 11/2@" and not error out.

The NonProficient case is a formatting fix. bj is what gets appended to the stats line, and it is set to "NonProficient" with no leading space. I change bj to " NonProficient". Column 6 of var__main_weapongrid is set to "NonProficient" first and then overwritten with bj, so the grid cell gets the leading space too. I still need to check whether anything compares that cell to the exact text "NonProficient". The expected strings in the existing stats tests need the space as well.